The test suite still refers to services by old numbered folder names such as "005_EvvitorServiceSearchProxyEvrolix". The repository now uses project-named folders under src, like "Evvitor.Service.SearchProxy.Evrolix". The tests should use the new names so they find each host's settings and binaries again.

SearchProxyTests passes "005_EvvitorServiceSearchProxyEvrolix" to both StandIns.Host<Startup> and StandIns.Settings. Those names probably resolve a folder under StandIns.Root to read configuration such as ConfigStoreConnection and ConfigStoreTableName. Once the repository uses project-named folders, that lookup points at a folder that no longer exists. The fix is to pass the project name, "Evvitor.Service.SearchProxy.Evrolix", in both places so the host and the settings come from the same folder. I am not changing how StandIns builds paths. It probably already expects src/<name>, but that still needs a look.

The same rename has to happen everywhere a numbered name appears. In IndexerHost and the CrawlersService test the name becomes "Evvitor.Service.Evrolix". UniqueIdServiceTests and ConfigStoreTests use "Evvitor.Service.UniqueIdService". RunConsole's folder becomes src/Evvitor.Service.Evrolix.Console. The check is that every suite still boots its TestServer or reads its settings.